Calls from VBA into .NET objects by DISPID are slow. Every call that resolves a member scans the object's type and all of its interfaces again for members marked with the matching DispId, even for a type and DISPID seen many times before. Repeated calls in loops pay this cost each time. The lookup result for a given type and DISPID should be reused so that later calls are cheap.

Right now `FindMembers(Type t, int dispId)` walks `t.GetInterfaces()` and the type itself on every call and builds a fresh list of members carrying `[DispId(dispId)]`. The answer depends only on the type and the DISPID, and types don't change at runtime, so the work is wasted after the first call. The class already keeps static caches such as `classCache`, keyed by Guid, so I'll follow that pattern. I'll move the current scan into `FindMembersUncached` and add a static dictionary keyed by a `KeyValuePair<Type, int>`. `FindMembers` keeps its signature and becomes a memoizing wrapper, so callers don't need to change.

The cache is static and calls may come from more than one thread, so I'll lock on the dictionary and run the scan inside the lock. That is simpler than a concurrent collection and it avoids computing the same entry twice. An empty result gets cached too, so a DISPID with no matching member won't trigger a rescan each time. The cached array is shared between callers, so it matters whether any caller modifies the returned array; that still needs a look. A test should show that repeated lookups return the same members as a fresh scan, and that two different types with the same DISPID get separate entries.